The test helper that plays commands on a fresh host always puts the config in a random temp folder that the caller never learns. So a test cannot read the generated config file afterwards. Tests also need an easy way to check only what the most recent show printed.

Right now World.Play builds the config folder inline, as a fresh Guid path under the temp directory, and passes it straight to the Host constructor. The caller never sees that path. A test that wants to check the bound config keys after the plugin loads has no way to open the cfg file there. I'll split out PlayIn, which takes the folder from the caller. Play becomes a one-liner that makes the same temp path and delegates, so existing callers behave as before. Keeping one body avoids two copies of the console-redirect logic.

Tests also keep slicing output for the final screen, so I'll add LastScreen. It cuts from the last "--- screen" marker using ordinal comparison. If no show ran, LastIndexOf returns -1 and Substring throws, which is probably fine for a test helper. A plugin-load test should pin down the config file contents read from the folder the test chose.